The GeoSearch builder and related tools use fixed "c:\_xgpersonallayers\..." folders as plain strings. Where such a path is not rooted, it ends up relative to whatever the current directory is when it is used, so folder creation, the template text box and the file dialogs can disagree. Every default folder should resolve to one absolute location, so the tools can run and be tested from a scratch working folder.

Right now CreateGeoSearchFolders checks for "c:\_xgpersonallayers\geosearchbuilder", creates the parent and then the builder folder, and reports whether the builder folder exists, all with literal strings. The form setup puts the literal "c:\_xgpersonallayers\common\settings" into mvartxtBoxTemplate.Text, and later code presumably builds the template path from that text. On Windows these strings are already absolute, so nothing goes wrong there. On a machine where "c:\..." is not rooted, each call resolves it against the current directory at that moment. The text box then holds a relative string that could point somewhere else later, and a dialog's InitialDirectory probably expects a full path anyway.

I'll wrap each use in IO.Path.GetFullPath right where it appears. A shared helper or constant would mean touching modules that don't otherwise depend on each other, and inline wrapping leaves Windows behaviour unchanged because GetFullPath returns an absolute path as it is. The same pattern has to go into frmXGPub41's folder check, frmGDBTools' gps2gis default and its "c:\" fallback, the pending folder in frmGoMedia, the MediaSourcePath defaults in modXGConstant, and the dialog's InitialDirectory. GetFullPath can throw on a bad path. In CreateGeoSearchFolders that is caught and returns False, but whether the form setup is guarded still needs a look.

The tests should switch to a fresh working folder and then check two things. First, the builder creates city.gse under work/c:/_xgpersonallayers/geosearchbuilder and writes gstemplate.gst into common/settings. Second, the GDB tools copy a layer into gps2gis.